The only shop test today covers the count window: the bargain price times the count, and whether one more fits in the purse. Nothing checks what happens once the player confirms a purchase and picks who receives it. The gold should drop by the full price for every item bought. The items should go to the chosen party member. Any the member cannot hold should land in the bag, and those are still charged. This hand-over step is where gold and inventory actually change, so a regression there would go unnoticed. I want tests that pin it down.

The existing shop test sets up item 5, an ordinary item at 8 gold, and writes shoplist1.bin so that shop 1 sells it at 75%. It puts the menu into DQ_CMD_SHOP and calls ShopSettingModeInit. It then only asks CtrlBuy for the price and for CheckIncEnable and CheckDecEnable. The buying itself is never exercised. That means moving from the receiver picker through the talk messages, charging the money and placing the items. I want to cover that, starting with the plain case and then the case where the receiver's slots run out.

The shop data setup is the same in every case, so I pull it out of ShopChargesTheBargainPriceTimesTheCountWithinThePurse into a private Shop() helper. The existing test then calls Shop() and sets the money to 20 as before, so its assertions are unchanged.

To reach the hand-over step I need a CtrlBuy that is built the way iShopUI builds it. It needs the windows that step touches: iCharaSelectWindow, iMoneyWindow, iBackBtnWindow and iBackCloseBtnWindow, each loaded and started. The picker's arrow and item-list parts also need their position, arrow and sprite lists filled, or they probably fail once the picker updates. I could drive the whole flow from item selection through the count window and the confirm prompt. That would pull in many more windows and retest what the count-window test already covers. Instead I set the private fields selectItem, selectNum and buyStatus by reflection, the way the earlier steps leave them, with buyStatus at 12, eBuyStatus_UpdateSelectWhom. buyStatus is an enum, so the value has to go through Enum.ToObject. From there, HandOver picks the receiver with ResetCurCharIndex and presses PressHandBtn. It then steps buy.Update() until the money changes, which clicks through the shop talk. TalkMsgManager.Init(PlaceID.Shop) must run first for those messages.

The shared message setup also needs a look. The talk message table is currently MessageTable(10000, 4000). The shop's hand-over messages probably fall outside that range, so I widen it to MessageTable(5000, 9000). That table is shared, so the other tests that read talk messages must still pass afterwards.

For the buyer I want a known inventory, which the Buyer(free) helper sets up. It calls Field() and Shop(), then Initialize() on the user data, and sets the money to 100. The first party member gets 20 max HP and 20 HP, so they count as alive; a dead member might be refused or skipped as a receiver. All of that member's slots hold item 7 except the last `free` ones, which are empty. Item 7 is not the item on sale, so counting item 5 stays unambiguous.

The tests then pin the numbers down. With 4 free slots, buying 3 of item 5 leaves 100 − 3×6 gold. The member holds 3 of item 5 and the bag (index 4) holds none. With 1 free slot, the charge is the same 18 gold, the member holds 1 and the bag holds 2. That covers the overflow edge: the shop still charges for all three and loses none of them. I use CountNumItemNo for both the member and the bag so that a stray copy in either would show up.